The event controller's field and local names make it hard to read. `tmpSide` holds the last text row number for which the click delay was armed, not a side at all, and a comment has to warn about that. `tmpSide2` is the side whose freshly spawned model gets its Talk animation. `check`, `obj` and an int parameter named `exEventNum`, which also shadows the `EventData.exEventNum` table it indexes, add more confusion. I want these names to say what they hold so the next person can follow the event flow. Behaviour, timing and scene output must stay exactly as they are.

The controller drives the scripted dialogue. `CheckEvent` scans the extra-event rows from `contenueCount` and returns whether the talk window should appear. Column 3 set to 1 suppresses it. `ShowSprite`, `ShowMaou` and `ShowDogon` load a character prefab into a side slot. `ShowSprite` and `ShowMaou` then defer `PlayInstanceAnimatin` by 0.01 s through `Invoke`, and that method reads the side from a field. `TextFinishOnFlg` arms `clickFlg` 0.3 s later, but only once per text row, and it remembers the last row in a field.

The problem is the names, not the logic. `tmpSide` is compared with and assigned from `NowNum`, so it stores a row number, and the existing comment says so. I'll call it `lastArmedNum`. Once the name says it, the comment can drop the "not a side" warning. `tmpSide2` is the side last spawned, so it becomes `spawnedSide`, and the comment about the deferred animation needs to use the new name. The local `check` in `CheckEvent` becomes `showTalk`, because true means the dialogue is shown. In the two `Update` callers the temporary `check` local adds nothing, so I'll test `CheckEvent()` directly in the `if`. The loaded resource is a prefab, not a scene object, so `obj` becomes `prefab`. The `ShowSprite` parameter `exEventNum` is a row index into `EventData.exEventNum`, so it becomes `exEventRow`. That removes the visual clash where the same identifier means both a number and a table.

I thought about fixing the shared-field problem for the deferred animation. I could pass the side through a coroutine, or start the animation on the next frame per instance. But that changes timing and behaviour, and this work is meant to be a pure rename. The existing comment already documents that two spawns in the same frame share the field. I'll keep that comment accurate under the new name and leave the mechanism as it is.

I also need to check the edge cases for a rename. `PlayInstanceAnimatin` is called by string through `Invoke`, so that method name must not change, and I'm not touching it. `TextFinishOnFlgDo` is likewise referenced by string and stays as is. Both renamed fields are private (no modifier) with no attributes, so Unity serialization and inspector values shouldn't be affected. Still, it's probably worth a quick search for reflection or `SendMessage` use of these names elsewhere. `lastArmedNum` keeps its initial value of -1, so the first row is still armed. `spawnedSide` keeps its default of 0.

Only this file needs editing. The fields aren't public, and the renamed locals and parameter are local to their methods. The call sites of `ShowSprite` are positional, so the new parameter name doesn't affect them.

A test should pin down that behaviour is unchanged. The first `TextFinishOnFlg` call for a given `NowNum` arms the invoke and sets `textFinishFlg`. A repeat call on the same row does not re-invoke. A call on a new row does. It should also check that `CheckEvent` still returns false when column 3 of a matching row is 1, and true otherwise. Finally, spawning a character via `ShowSprite` should still start the Talk animation on the side just filled, and model 78 should still get its scale and position adjustment.